Several scan-handling problems need fixing. When the native rotation fails, a page requested at 90 degrees is saved unrotated, and 270 comes out wrong. After an item's key changes, the item can still point at its old file name. When scanned pages are added to an item that already has scan pages and database file storage is on, the new pages get numbered from zero instead of continuing the sequence. Source page files are deleted even when storing them fails, which loses the scan.

In the rotation routine I remap iRotation in place before calling dll.BitmapPageRotate: 90 becomes -90 and 270 becomes 90. That suits the native call. But when rotationOk is false, the fallback switches on the same iRotation, which now holds the remapped value. A requested 90 arrives as -90, matches no case, and the page is saved without rotation. A requested 270 arrives as 90 and probably turns the page the wrong way. I keep the requested value untouched and put the remapped one in its own local, iNativeRotation, used only for the native rotate. I prefer that over adding -90 cases to the fallback, because the fallback should think in requested degrees. The stale comment above the fallback needs rewording too. A test should force the fallback and check that 90 and 270 produce correctly oriented output.

Where the item key is replaced, m_lFileSize and m_iFileExists are reset to -1, but m_sCachedFileName is kept. So the item can keep resolving to the old file. I clear it to null there. Something should check that the file name follows the new key.

In the scan storing loop, StoreScanRecordUsingDbFileStorage receives the local index i. When pages are appended to existing scans, that restarts numbering and probably collides with pages already stored. Passing totalScanPages + i continues the sequence, assuming totalScanPages holds the existing count; I should confirm where it is set. Both branches also delete sPages[i] whenever bCreateScanCopy is false, whether or not the store worked. I'll delete only when tifsNotAdded[i] is non-empty. I still need to confirm that an empty or null value there means the page was not stored, and that the second branch fills tifsNotAdded[i] the same way. Tests should cover appending to an item with existing pages and a failed store leaving the source file in place.